On the Financial KPI dashboard, the "KPI met" column compares the wrong cells. Each row's tick or cross is computed from the actual and target one row above it, so every KPI shows the status of the previous KPI. For example, Return on Assets can show a cross while beating its target. This applies to both "higher is better" and liability ("lower is better") KPIs. Each row's met indicator should reflect only that row's own actual versus its own target, so the dashboard can be trusted at a glance.

In the dashboard setup loop, `sheet.Cells[r, 6].Formula` is built with `string.Format` from the 0-based loop index `r`. That value goes straight into A1 references like `Sheet1!$E${0}` and `Sheet1!$F${1}`. A1 rows are 1-based, so the formula reads row r, which is the row above. The comment says so outright, as if that were intended, and both the Liability branch and the else branch have the same problem. The existing test even locks this in: it expects `$E$6`/`$F$6` in the formula at row index 6 and `$E$12`/`$F$12` at row index 12.

The fix is to pass `r + 1` for both placeholders in both branches and to update the comment to say the row's own A1 row is r + 1. I could also switch to R1C1-style or relative references. But the neighbouring formulas, such as `Workspace!$D${0}` with `kvPair.Key + 2`, already do explicit offset arithmetic, so staying with that style keeps the code consistent. The comparison operators stay as they are: `<=` for Liability and `>=` otherwise, with a tie counting as met.

For tests, I update the existing assertions to `$E$7 >= $F$7` and `$E$13 <= $F$13`. A formula-string check alone would not have caught the original bug, so I also add a behavioural test. It finds the "Return on Assets" row by its text, reads the target from Workspace row 11 (index 10, column 3), and sets the actual just above and then just below it. The test then asserts that the row shows the tick and then the cross. Setting the actual ±0.005 away from the target avoids the tie case, and this proves the row's result follows its own data.